The frame-extraction command fails silently or crashes on a drawing with no LINE entities. Non-AutoCAD errors thrown while a frame is saved are also swallowed, as is anything that escapes the outer handler. The command should handle empty drawings quietly and show the user every error.

Right now the command calls SelectAll with a LINE filter and loops straight over psr.Value.GetObjectIds(). When the drawing has no lines, the selection status is not OK, and psr.Value is probably null. That means the loop throws before anything is processed, and the exception lands in the outer bare catch, which does nothing. The user sees no message and gets no output. I'll check the status and iterate an empty ObjectId array when it isn't OK. That keeps the loop structure intact and lets the rest of the method run over zero frames instead of exiting early.

The per-frame handler around the SaveAs only catches Autodesk.AutoCAD.Runtime.Exception. Other failures, such as file system errors on the save path, skip the alert and escape to the silent outer catch. I'll widen it to System.Exception so processing continues to the next frame with an alert. The outer catch should also show ex.ToString(). The sibling commands need the same treatment. A test should run the command on a drawing without lines and confirm it completes without error.